When the game runs under the console host, the home screen is empty. After the intro there is nothing to see or click. There is no main menu, no background, no update button and no version text. Any popup dialog also fails, because the GUI system has no dialog to open.

I want the home scene to come up with its real pieces. I also want popup dialogs to appear with labelled OK and Cancel buttons. The "screen" output should list only what is actually visible. Then the menus and confirmations can be driven and checked from the console.

The host builds every scene in code. Intro makes an IntroBrain, an inactive pirate-version panel with a "BT Continue" button, and wires that panel into the brain with Set. The second scene in the list is an empty lambda, so loading it gives a blank level. The "_Systems/GUISystem" prefab is a bare GameObject with only a GUISystem component. Its `_popupDialog` field is therefore never assigned. ShowPopupDialog and ShowPopup call Open on that field, so they will fail as soon as anything on the home screen asks for a confirmation.

For the home scene I'll follow the same pattern as Intro and add a Home method that creates HomeBrain, MainMenu and HomeBackground. UpdateButton and VersionText draw a sprite and a text on their own object. They get an HOtk2dSprite and an HOtk2dTextMesh next to them on the same GameObject, not as children. Home then replaces the empty lambda in the scene list, keeping its position between Intro and Gameplay.

The GUISystem prefab needs more than a one-line lambda, so it becomes a named builder. It creates the GUISystem object, then a PopupDialog child with an OK and a Cancel button. The dialog writes its buttons' labels, so each button needs a child text mesh to write into. A small LabelledButton helper does that instead of repeating the code. The dialog also places OK opposite Cancel on one row. For that, the two buttons must not both sit at the origin, so Cancel gets an offset local position of (70, -40, 0). The `_okButton`, `_cancelButton` and `_popupDialog` fields are private serialized references, so I wire them with Set by name, as Intro already does for `_pirateVersionContent`. I'd rather do that than add public setters to the library classes just for the host.

The dialog hides itself when closed, so the second popup would open on an inactive object. In GUISystem I'll route ShowPopupDialog and ShowPopup through a small accessor that activates the dialog's GameObject before returning it. ClosePopup can keep using the field directly. The console "screen" command also needs work. Menu panels slid off to the side remain in the scene, so I'll filter texts and buttons to those whose x position is below Screen.width. Button labels now come from a child text mesh, not the button's own text, so the command should read the first HOtk2dTextMesh in the button's children.

The home menu probably offers a way to reset options, and GameOptions.Reset is empty today. I'll fill it in to copy each persisted field from a freshly created default instance, then destroy that instance immediately. The other home components may still expect more references than these. I need to check whether MainMenu or HomeBrain have serialized fields that are left null here.

A test should start the host, continue past the intro and check that "screen" lists the home menu's texts and buttons, and nothing from off-screen panels. Triggering a confirmation should show the message with labelled OK and Cancel buttons. Clicking either should close it. A second popup should open again after the first one is closed. Resetting options should bring every field back to its default value.